The results viewer no longer builds against the updated results library, where the whole-year result time step is now exposed as `Annual` instead of `Total`. The viewer's handling of the whole-year case needs to follow the new name so the project compiles again. Whole-year results must behave exactly as before: the overall results report, the whole-year label, and no auxiliary-spreading warning.

Today this code branches on `ResultTimeStepType.Total` in three places. The auxiliary-spreading warning is skipped when the step is `Total`. `SetConsumptionAndDemandReportType` maps `Total` to `ReportType.OverallResults`, while Monthly and Hourly get `PeriodicDemandAndConsumption`. `GenerateResultObjectNameFromTimePeriod` names the `Total` case through `ResultTimeStepTypeHelperMethods.ToFullString`. The library has renamed that whole-year member, so each of these references breaks. The fix is a straight rename to `ResultTimeStepType.Annual` in each place.

I won't add a compatibility alias or map between the two names. The report generators that sum the annual series (renewables, fuel use, fuel comparison) are moving to `Annual` as well. The same library update also renames other members, such as `WeatherFileEnum.other` and `ComponentType.ZoneHeating` and the EPC data's `EPC` member, and those call sites need the same treatment.

One thing still needs a look: whether `ToFullString` returns a different label for `Annual`, since that string becomes the result object's name. A test should check three things. Choosing the whole-year step selects `OverallResults` and no auxiliary warning. Monthly and Hourly still get the warning and the periodic report. Monthly names still format as short month names.